The test harness starts the app without setting the player's stored settings. The app's first page now depends on whether a language choice is stored, and settings can leak from one test into the next. Each test should start from clean settings, skip the language page by default, and let a test ask for it.

Today AppHarness builds the server, sets ModCommon.BaseURL, resets IsPlayMoneyUser so no earlier player's state carries over, and starts the phone. The app now reads SettingsImplementationChanges.ShowLangPopup on start. Only "NO" goes straight to LoginPage. Anything else, including the empty default before a first choice, opens a LanguagePageIOS inside a NavigationPage. Those settings live in CrossSettings, which survives across tests in the same process. So a fresh harness would land on the language page, and a test that changes a setting would change every later test.

I clear CrossSettings.Current before the phone starts, in the same spirit as the IsPlayMoneyUser reset. Then I write ShowLangPopup from an optional constructor argument that defaults to "NO". Existing tests such as MenuProfileTests' login flows keep landing on the login page. A language-page test can pass "YES" or "" instead. The clear has to run before the phone starts, because App reads Lang and ShowLangPopup in its constructor. Tests should pin down both start pages.